Some names in the sync and data code are misleading. DeletedTask.GetDeletedTasksIdsByDate returns full deleted-task records, not ids. Several lambdas and loop variables have throwaway or shadowing names. The names should say what they hold, so that readers do not misread the changeset-building code. Behaviour must not change.

In this changeset builder, the query over the "Task_LastModifiedDate" index names its range variable myTasks. The Where lambda inside the query reuses the same name for its own parameter. Each item is really a single index entry, not a collection of tasks. The deleted-task step calls DeletedTask.GetDeletedTasksIdsByDate and stores the result in deletedIds. That method's own doc says it returns full DeletedTask records, not ids. The result is then cast to LocalDeletedAsset for localChangeset.DeletedTasks, so "Ids" in either name is wrong.

I'll rename the method to GetDeletedTasksByDate and the local to deletedTasks. I'll use k for the index entry, matching the existing Select(k => k.LazyValue.Value) on the next line. This is a pure rename: the filter (Index > filterDate), the index names and the Cast stay the same. Every caller of the old method name must be updated, so I'll search the whole project. The same cleanup of vague names (i, p, t, fg, vm) applies in the project view models and the table definitions. An existing changeset test, if there is one, should still pass unchanged.